Clicking the entry link on the main diary form opens the entry editor twice. The user has to finish or cancel one editor and then a second, identical one pops up. A single click on the link should open the entry once, as expected.

The designer code for `link_Entry` wires two handlers. One is `Click` to `link_Entry_Click`, which calls `diary_controller.EditEntry` with the Guid in `Tag` when `Tag` is not null. The other is `LinkClicked` to `link_Entry_LinkClicked`. A mouse click on the link text raises both events, so the entry is probably opened twice, once per event. I'm keeping `Click` because it carries the null-Tag guard and its comment explains when `Tag` is empty. I'll drop the `LinkClicked` subscription. I also want a comment in `link_Entry_Click` saying why only one event is wired, so nobody puts the second one back.

`link_Entry_LinkClicked` may still exist or be referenced somewhere else, and that needs a look. If it now has no caller, it may be safe to remove. The test can't call the handler directly, because that would hide the double firing. It has to send a real WM_LBUTTONDOWN and WM_LBUTTONUP to the link's WndProc. A timer answers each visible FormEntry and counts them, and the test asserts exactly one was opened. It also checks that the entry was renamed and the diary name is unchanged.